The comment above the "Thao tác ▾" menu button says its Click handler is added "below". That wording is vague, and a reader can take it to mean the code right after the comment. The comment should say clearly where the handler that opens the menu is wired up, so no one goes looking in the wrong place.

The menuButton is created through MakeButton with an empty lambda. The real behaviour, opening the menu just below the button, comes from another Click handler attached later. Right-click goes through ContextMenuStrip. The comment explains this but says only "the Click handler added below". Directly below the comment are the button itself and the start of the ContextMenuStrip setup, so "below" is ambiguous. Someone reading it could think the empty lambda, or something in the menu initializer, is the handler being described.

I only want to reword the comment so it says the handler is attached after the menu items are added. That matches where the handler is wired, which I should still confirm in the lines that follow. I am not changing behaviour. Moving the open logic into the MakeButton lambda would also remove the ambiguity, but that is a code change, and this is only a clarity fix. No code changes, so there is nothing to test.